The purchase-group contract list colours each row from the contract's status, but it still matches on SubmittedForApproval and Complete. PPStatusEnum now uses Pending and Expired, so those contracts get the wrong colour or the code fails to build. Pending rows should look blue-grey and expired rows pale grey, as submitted and complete rows did before.

The status-to-class switch in PurchaseGroupsContract maps Draft to "teal lighten-4", SubmittedForApproval to "blue-grey lighten-3" and Complete to "grey lighten-4". Anything else falls to "bg-secondary". The status enum has moved to a Pending/Expired vocabulary. The arms that name the old members probably no longer compile, and if they did, contracts in the new states would drop to the fallback colour. The fix is to retarget those two arms: Pending takes the blue-grey class and Expired takes the pale grey class.

I am only renaming the cases. I am not remapping colours, because the meanings line up closely enough: something awaiting action, and something finished or lapsed. Draft and the fallback stay as they are. I should still check the other places that filter or display PPStatusEnum, such as the Contracts status dropdown, which now excludes "Null" as a plain string. A test should confirm that Pending and Expired return their classes and that an unmapped status still gets "bg-secondary".